The plugin's overlay drawing leaks GDI resources. On every frame it creates brushes, pens and fonts for the on-screen message and the counting overlay and never releases them, so a long-running session slowly exhausts GDI handles. Separately, a reset requested while a frame is being prepared can be silently dropped. Resources should be freed each frame, and no reset request should be lost.

In the message drawing routine I create a font, a pen and a fill brush, then reassign the brush to a new WhiteSmoke SolidBrush before drawing the text. Only the Graphics object is disposed, so the first brush is orphaned and the second brush, the pen and the font leak. I dispose the first brush right before the reassignment, and the second brush, rectPen and font just before gr.Dispose(). The main overlay routine has the same problem with fontq, brush, penGray, RedPenFill, BluePenFill and penWhite. It has two exits: an early return when _da.GetDelay() is above zero, and the normal end. Both need the same disposals ahead of gr.Dispose(). A using block or try/finally would be tidier, but it means re-indenting a long method. Explicit disposal at both exits matches how gr is already handled, so I keep it that way. I still need to check that MessageOsd does not keep any of these objects after it returns.

For the reset, ctrOptions.reset is set from _reset and then _reset is cleared unconditionally. If another thread sets _reset between the read and the clear, that request is lost. Clearing it only when the value read was 1 keeps a late request for the next frame. Tests should check that a reset set after the read is still seen on the following frame.